In the frmInPhieuThi tests, the photo test builds its PNG bytes by hand, saving a new Bitmap into a MemoryStream. Neither the stream nor the bitmap is disposed. The test should get its PNG bytes from the project's existing picture helper so it reads like production code, with no change to what it checks.

In PhotoIsHandedOnAsJpegOnlyWhenGiven, the test creates a MemoryStream, saves a 4×4 Bitmap into it as PNG, and then passes png.ToArray() to f.AnhThiSinh. This is hand-rolled conversion that the project probably already provides as Helper.Media.Picture.ImageToByteArray, which takes an image and a format. Calling that helper makes the test shorter. It also means the test goes through the same conversion path the form likely uses. I still need to check that the helper's signature accepts (Image, ImageFormat) and returns a byte[].

I'm keeping the input as PNG rather than JPEG on purpose. The test needs a non-JPEG source so it can prove the output in dtThiSinh is converted to JPEG. The assertions stay the same: one row when a photo is given, its RawFormat Guid equal to ImageFormat.Jpeg, and an empty table when no photo is set. Nothing else in the file needs to change.